The schedule view with owner grouping has several bugs. Dragging an appointment to another owner's area on the same day does nothing, because only date changes are acted on. The owner scrollbar stays disabled after the visible owner count drops to zero and then rises again. Owner header height ignores the header appearance's font, including bold, so larger or bold header text gets clipped. Editor event hookup at the start of an in-place edit is also unbalanced. Owner reassignment by dragging, the scrollbar state and header sizing should all work reliably.

The selection drag handler compares the drop day with activityDragInfo.LastDragDate, with the time stripped, and returns when they match. It then returns again when the day difference, numDays, is zero. Both exits run before the block that resolves the owner under the cursor (the Owner temp section). So with IsAppointmentGroupingInEffect, moving an appointment sideways into another owner's column on the same date never reaches the owner logic. I plan to keep both early returns only when grouping is not in effect. Once execution passes them, ModifyStartAndEndDatesForSelectionDrag must run only when numDays is non-zero, so that it does not apply a zero offset. LastDragDate is still updated afterward. A test should drag to a different owner on the same day and check that the owner changes and the dates stay the same. It should also check that an ungrouped same-day move still leaves the activity unchanged.

The owner scrollbar code sets Enabled to false when visibleOwnersCount is 0, but nothing ever sets it back to true. Any refresh with zero owners leaves it disabled for good. An explicit else branch that enables it fixes this. I should still check whether other code in that method disables it for other reasons, such as everything fitting on screen, so that this else does not override that.

For owner header height, the code builds requestedProps from FontSize, Image and FontName, then measures "Wy" through MeasureString with a key. That probably measures with the control font, not the resolved header appearance. I will add FontBold to the requested flags. When the appearance has font data, I will create a font from this.Font and measure with it on the cached graphics, then release the graphics and dispose the font. Falling back to this.Font keeps the current result when no header font is set. A test should give a bold or larger header font and check that the computed height grows.

Finally, the edit-mode entry path stores activityEnteringEditMode and then calls HookEditorEvents(editor, false) alone. I want a call with true just before it. I still need to confirm what the boolean means. My reading is that the pair clears any handlers left from an earlier session before reattaching, so repeated edits never stack duplicate subscriptions.